When the player character dies, the run ends and the death popup appears, but the profile's statistics never record the death. As a result, the death count stays at zero. Every player death should be counted in the selected profile's statistics so the tally reflects how often the player has died.

Right now OnPlayerCharacterDeath clears the profile's in-game data through GameApp.Instance.data.ClearIngameData(), which rebuilds the route from the resurrection map. It then spawns the unclosable Death popup, which later sends MOVE_TO_STAGE. Nothing in this path touches the profile's statistics, so deaths go unrecorded. The simplest fix is to call AddDeathCount on GameApp.GetSelectedProfile().Statistics at the top of the handler. I want it to run before ClearIngameData so the count is in place before the scene reload begins, and I'm assuming ClearIngameData leaves Statistics alone, which I still need to check. I'll also update the summary comment to say the death is counted.

Whether the count gets persisted to disk, or only held in memory until the next save, needs a look. The existing death test kills the player with Life.Suicide() and waits a couple of frames. It should now assert that _profile.Statistics.DeathCount equals 1 after that, which also makes sure the handler counts one death once and not twice.